Changing the pattern, foreground colour or background colour of a hatch brush wrapper has no effect once its underlying brush has been used, because the cached brush keeps the old settings. Later changes to these properties should show up when the brush is next used.

The getter builds a HatchBrush from hatchstyle, _patterncolor and _patternbkcolor only when baseObject is null, and then keeps returning that cached instance. The setters for パターン, 色 and 背景色 only write their backing fields, so after the first use the brush no longer matches the properties. The comment says as much. I'll have each setter clear baseObject so the next read rebuilds the brush with the current values. That keeps the lazy caching the getter already does, so repeated reads stay cheap, and it avoids building a new brush on every property write.

The old brush is dropped without being disposed. Whether it should be disposed needs a look at how the class and its callers handle disposal, since a caller may still hold a reference to it. I'll update the comment to match the new behaviour. A test should read the brush, change each of the three properties in turn, and check that the brush read afterwards carries the new style and colours.